The stitch density selector falls out of sync when the underlying table items collection is reset, for example when it is cleared or reloaded at once. The selector keeps showing stale rows, or misses new ones. After a reset it should show exactly the table's current items, plus the "create new" entry that is always present.

Today OnTableItemsChanged mirrors only Add and Remove from StitchDensityTableViewModel.Items into StitchDensityItemWrapperViewModels. The comment says Replace, Move and Reset leave the wrapper list untouched. A Reset event carries no per-item old or new lists to walk. So when the table is cleared or reloaded in bulk, the wrapper list keeps whatever it had before, and the selector shows rows that no longer exist. I will handle Reset by rebuilding rather than trying to diff.

The wrapper list also holds the "create new" entry, which I identify as the wrapper whose TableItemStitchDensityViewModel is null, and it must survive. So I remove only wrappers with a non-null table item, collecting them with ToList first so I'm not mutating while enumerating. Then I append a new StitchDensityItemWrapperViewModel for each current item. That puts the table rows after the create-new entry. I'm assuming that matches where Add places rows, but that still needs a look. Replace and Move stay unmirrored. A test should reset a populated table, then assert that the wrapper list contains the create-new entry plus exactly one wrapper per current item and no stale ones. It should also cover a reset to an empty table.